Mass values in Velrirel.Numerics.SI cannot be divided by or combined with related quantities to produce correctly typed results. Today users must unwrap the raw doubles. Dividing mass by volume, density, time or mass rate should yield the right typed quantity, as should multiplying by reciprocal mass.

Right now Mass only wraps mValue, with an internal double constructor, a subunit constructor and a subunit indexer. It has no operators that relate it to other quantities, so code that needs density from mass and volume, or a flow time from mass and mass rate, must go through raw doubles and loses type safety. The related types (MassRate, Density, Volume, AreaDensity) are getting their own dimensional overloads at the same time, and Mass should fit with them. Because everything is stored in base SI units, each operator can just divide or multiply mValue and wrap the result through the internal constructor.

I'll add division by Volume, Density, Time and MassRate. Mass times ReciprocalMass gives a plain double because the result has no dimension. I leave out Density times Volume, AreaDensity times Area and MassRate times Time, since those types define them already. Defining them on Mass is not possible, because a C# operator must take a parameter of its containing type. Tests should check that each operator returns the expected type and value when non-base subunits are used.